The KKM link-layer receive routines for the device's short handshake reply count a byte into the frame even when a read returns nothing. A timeout or empty read then corrupts the three-byte ACK/EOT frame and breaks the exchange with the cash register. The reply should only be assembled from bytes that actually arrived.

In both receive paths, one filling Rxbuffer from pCmd and the other filling pCmd from pPacket, the code reads one byte and then unconditionally stores element zero and increments buflen. Whatever the read reported, the counter advances. Once buflen reaches 3, the frame is treated as the device's answer: length 0x0001, then ACK or EOT. If a read returns zero bytes, a stale byte is stored, the frame is judged too early, and a real ACK can be mistaken for garbage or missed.

I want to guard the store with the received count, RxLen in one place and iRxLen in the other, so buflen only moves when exactly one byte came in. An empty read then just loops again, and whatever timeout handling the loop already has applies. I keep the check at exactly 1 because each read asks for a single byte. A test should feed a zero-length read between the frame bytes and confirm the frame is still parsed as ACK.